The story test for the cross at the basement stab only covers one path: reaching the stair foot after all 21 pages. A player can also go down after the first pages alone, while the hatman is still patrolling the rooms above, and nothing checks that the cross still keeps him back and stabs the corpse in that case. I want the same test to run both after the 21st page and after only the first 7, so an early descent is covered too.

Right now PlayTo(STAB) walks the whole story. Past AX_DOOR it collects Pages(20), faces the "AxDoorStairs", takes Pages(21), breaks the "AxDoor" with Alpha7 and walks to "Stairs_Landing_Spot". The page count is fixed at 21, so the early-descent path is never tried. Then CrossInHandKeepsTheHatmanBackAndStabsTheCorpse asserts at once that the hatman is within 5.0 of the player.

I'll make the page count a parameter of PlayTo with a default of 21, so every other caller behaves as it does today. The stair-side pages become pages - 1 and pages. The test becomes a Theory with InlineData 21 and 7. I'd rather thread a count through PlayTo than copy the whole setup into a second play-through, because the rest of the sequence is shared. Pages(6) followed by Pages(7) should still place the last page by the morgue, but that depends on how Pages orders its pickups, and I still need to check that.

The immediate distance assertion won't hold on the early path. Before the 21st page the hatman's patrol above may first take him away before he comes down to the altar. So I'll wait for the distance to drop below 5.0 with Until instead of asserting it on the spot. After that come the same 30 frames and the check that the player is not dead. The test should pin down that in both runs the hatman does arrive, the player survives, and the stab completes.